Several small methods in the PDF parser declare a local variable, assign a freshly built result to it, and immediately return it on the next line. This happens in the object-reference parser, LookupObject, GetDictObjectRef and ExtractPdf. The temporaries add noise and make these methods harder to scan. I want them simplified so that each returns its value directly. Behaviour, exceptions and return values must stay exactly as they are.

Today the reference parser reads a number, a generation and the 'R' marker, builds an ObjRef(num, 0, gen) into a local named oref, and returns it. LookupObject checks the xref and throws on a bad flag, then builds a pointer from the entry's number, offset and generation into ptr and returns it. GetDictObjectRef seeks to the dictionary, stores ObjRef.FromString(p) in oref, and returns it. ExtractPdf puts the result of WriteToTextFile(outstream, -1) into rb inside its try block and returns that. In each case the variable is written once and read once, on the very next line.

The cleanup is to return the expression directly and delete the declarations. I am keeping the early-return structure, the null fallback in GetDictObjectRef and the try/catch in ExtractPdf unchanged. Folding the methods into ternaries or broader rewrites would also remove the temporaries, but it would make review harder for no real gain. In each method I need to check that the removed variable has no other reads or writes before I delete its declaration. Otherwise the compiler would flag it or the meaning would change. The statements that stay keep their current order.

No other files need changes. Existing parsing tests should still pass. If I add a test, it should confirm that a simple "n g R" reference still yields the right number and generation. It should also confirm that ExtractPdf still returns false when an exception is caught.